The map screen's level buttons have no test coverage. Nothing checks that each of the 40 buttons selects its own level and shows that level's name and coin reward. A broken or mis-wired button could go unnoticed. I want a menu test that proves every level on the map displays correct, non-empty info.

The menu tests cover weapon parts and the chapter pages with their star chest. No test walks the whole level map. The battles themselves are probably exercised elsewhere, in the host tests. What is missing is a check that tapping each "level_n" button sets GlobalData.levelNum to n. The test should also confirm that the info board and coin board then show that level's entries from the level table. Checking a single button would miss off-by-one or copy-paste wiring on later buttons, so I loop over all 40.

For the setup, I start a new game with levels 1 through 40 saved at status 2 via saveLevelStatus, so every button can be reached. Then I open the map through "SceneButton". For each n I compare the "info_text" field against level.Instance().getById(n, "name"). I also assert the text isn't "-1", which probably signals a missing lookup, because comparing two failed lookups would pass. Likewise, the coin text must equal "reward_coin" and parse to a number greater than 0. I put the level number in that message so a failure points at the bad level. No production code needs to change.